When a menu panel holding the suspension preview is disabled and enabled again, the susp1/susp2/susp3 previews can stop switching. Worse, it can fail with a null reference if they were hidden the last time. The equipped setup should show correctly on every re-enable, not only the first.

Right now MenuSuspspawner.OnEnable looks up Susp01Prefab, Susp02Prefab and Susp03Prefab with GameObject.Find("susp1"), "susp2" and "susp3" every time it runs. Then it toggles them according to selectedsusp, with 0 treated like 1. GameObject.Find only returns active objects. So once a previous pass has deactivated two of the three, the next OnEnable overwrites those fields with null, and the SetActive calls that follow probably throw or do nothing. The fix is to run the lookup only while a field is still null. The first enable fills the references, later enables reuse them, and Inspector-assigned references win.

Finding inactive objects through a parent transform would also work, but it couples the code to the hierarchy. The guarded lookup keeps it uniform with the other spawners that share this pattern. It still requires all three objects to be active the first time this runs. A test should enable the panel, switch selectedsusp, then disable and re-enable it, and check that the right preview shows with no exception.